The controls tutorial can't be finished by actually playing it. Its phases wait on counters for moves, basic attacks, glyphs, shadow walks and kills, but nothing raises those counters from real player input. Today only tests that set the counters by hand get past phase 1. Real Rewired button presses need to count where the tutorial teaches them, so the tutorial runs through to the lobby in card mode.

The input component sets Instance in Awake and nothing else happens per frame. It holds the suspension flags basicAttackSuspended, offensiveSuspended, glyphsSuspended and mobilitySuspended, plus controllersPaused, but no input feeds scr_TutorialManager. So AddTimedInput, amountOfBasicShootedThisPhase, amountOfSucceededGlyphThisPhase, amountOfSucceededShadowWalkThisPhase and TriedNewGlyph never change during play. I'm adding an Update that reads Rewired player 0 and bails out while controllersPaused. Each action but the move only counts when its suspension flag is off, so a press the game ignores doesn't advance a phase. The attack needs both the basic and the offensive flag clear. Counting stays gated on scr_GameManager.Instance.inTutorial. A glyph counts toward the controls phase in ControlsTutorial and sets TriedNewGlyph in CardsTutorial. I'm counting at the input layer rather than in each ability, since the tutorial cares about presses. Kills are different: they belong in scr_NmeMain's death path, also gated on ControlsTutorial.

The test should drive the tutorial only through pressed actions and real kills. Two moves should leave it in phase 1, a third should end it, and one Attack press should give amountOfBasicShootedThisPhase of 1. Killing the spawned enemies should reach phase 3, and the run should continue to the lobby.